Binding expressions can only reference a field by writing a leading '$'. Users want to write known column-filter names directly, without the '$', and some of those names contain an apostrophe, which today splits the name into separate tokens. Both expression parsers should accept this.

Right now the parser trims the expression and treats it as a reference only when the first character is '$'. IsNameChar lets letters, digits, '.' and '#' continue a field name, so any other character ends it. A bare name like a column filter therefore never enters the reference branch. A name with an apostrophe, such as one with a possessive, gets cut at the quote. I'll widen the entry test so the reference path is also taken when the first space-separated word is a name that ColumnFilters.IsKnownName recognises. I'll also add '\'' to IsNameChar.

I'm keeping the lookup limited to recognised names instead of treating every bare word as a reference. That way literals and other tokens keep their current meaning. The tokenizer in Support has the same '$' check and a name-character rule that also accepts '_', so it needs the same two changes, or the two parsers will disagree. One thing still needs a look: the reference branch's length check and name handling assume a leading '$'. A one-character known name, or a name without the prefix, may be handled differently by that code. Tests should pin down that a known bare name parses as a reference, that an apostrophe stays inside the name token, and that an unknown bare word is still handled as before.